Selected boxes on a page show only four small squares, at the corners, and nothing can be grabbed on the page itself. A user can't tell from the page where a press would take a resize handle or a guide line, so dragging a box's edge or moving a guide by hand isn't possible. The page should show handles at the corners and at the middle of each side. A press near one of them, or near a guide line, should pick that thing out. That gives direct resizing and guide dragging, and each of the eight handles should map onto the resize numbering the snapping code already uses.

Today, when `Handles` is non-zero, the render code turns the selection box into screen space with `ToScreen` and fills a 6-pixel square at each of four corners: TopLeft, TopRight, BottomLeft, BottomRight. That is only decoration. There is no hit testing for handles or guides, so the canvas cannot tell which handle or guide a press lands on. For resizing from an edge, the side midpoints are missing entirely. And the corner order in that inline array doesn't match the 0–7 numbering that `Snapping.Resize` reads: top row 0–2, sides 3–4, bottom row 5–7.

I'll put the handle positions in one static helper, `HandlePoints(Rect)`, ordered exactly the way `Snapping.Resize` numbers them. Rendering and hit testing both read from it, so what is drawn always matches what is hit, and the index a press returns can go straight to the resize code. I'm not keeping the inline array in render and adding a second list for hit testing, because two lists would drift apart. `HandleAt` returns -1 when `Handles` is zero or nothing is highlighted. Otherwise it tests only `Highlights[0]`, the first highlighted box, with a square reach of `HandleReach`, 5 view pixels, on each axis. The lowest index within reach wins, which matters on tiny boxes where handles overlap. `GuideAt` compares the point's X for vertical guides, or Y for horizontal ones, against `guide.Position * Scale` with the same reach. That assumes the guide positions are page units and the control's origin is the page's top-left, which I should check. I'm also adding `PageSize` so callers can get the scaled page size, empty when there is no scene.

The pointer handling in the canvas that calls these still needs wiring elsewhere. Tests should pin down several things: handle indices against the `Snapping.Resize` numbering, a press just inside and just outside the 5-pixel reach, -1 with no highlights or with `Handles` zero, `GuideAt` on both axes at a non-unit `Scale`, and `PageSize` when there is no scene.